When the managed `id()` director callback on `OdDbViewport` fails, it reports the error to the native side and then rethrows the managed exception with `throw e`. That rethrow resets the stack trace and lets a managed exception escape back across the native boundary. Once the error has been handed over, the callback should finish normally with an empty handle.

Today `SwigDirectorMethodid` in `OdDbViewport` has four catch clauses: `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and a general `Exception`. Each one passes the exception to `TD_DbCoreIntegrated_Globals.throw_native_OdError` or `throw_native_exception_string` and then runs `throw e`. The rethrow is there because a method that returns a value needs every path to end. It also resets the managed stack trace, and if the native signalling returns, a managed exception unwinds into the native caller. The error has already been reported at that point, so the rethrow adds nothing useful. Returning `IntPtr.Zero` also satisfies the compiler, and it gives native code a well-defined null handle.

A bare `throw;` would keep the stack trace, but the exception would still escape, so I'm not choosing it. The same pattern is in the other `SwigDirectorMethodid` copies, including the lambda and `Func` wrapped ones and the one using bare `throw;`, so they all change together. I'll also update the summary comment. A test should force `id()` to throw, then check that the native error is raised, that no managed exception escapes, and that the returned handle is zero.